Applying a transport cost from the transport costs window does not reliably reach the open quote of the same principal. Unless the window was opened with the quote origin set exactly to "P", and the quote window is found under its expected form name, the quote keeps its old transport amount, VAT and totals. Applying to an open invoice works and must keep working. Any open document that is not an invoice should be treated as a quote. It should receive the cost and have its totals recalculated, so quotes show the correct transport charge.

Today Applica picks one form name from Provenienza: "frmPreventivo" when it is "P", otherwise "frmFattureM". It then walks Application.OpenForms for a form with that name whose txtIDMan matches txtIDMandante. So any origin other than "P" is treated as an invoice, and a quote opened with an empty or different origin never gets the cost. It also indexes txtTotTrasporto with (0) without checking that the control exists. Only for "P" does it call CalcolaTotaliOrdine by name.

I want to key on the invoice instead. A form counts as the target when whether it is frmFattureM agrees with whether Provenienza is "F", so everything that is not "F" goes to the quote side and gets CalcolaTotaliOrdine. Because the name match is now looser, I have to exclude more. The window itself is skipped. So is the MDI container: its recursive Controls.Find probably reaches the child windows' controls through its MDI client area, so the main window could look like it has txtIDMan and txtTotTrasporto. I also require both txtIDMan and txtTotTrasporto to be present before touching anything. The txtIvaTrasp and lblTipoTrasporto handling stays as it is, and the threshold rule still zeroes Importo when txtSoglia is positive and ImponibileOrdine reaches it.

A test should open a quote as an MDI child and fill its principal. It then applies a cost from frmTrasporti and checks txtTotTrasporto, txtIvaTrasp and the recalculated totals on the quote, plus the zero amount above the threshold. It should also confirm that an open invoice of the same principal is left untouched when the origin is not "F".